The canvas background can currently only be set one fixed way, so there is no means to supply a specific background image when setting it up. I want a chosen background to be passable, while resizing the canvas keeps behaving exactly as it does now.

Right now the canvas size-change handler calls SetImageBackground(canvasArea) in two places. When there is exactly one ContentControl and the background Image already has a Source, the result is passed straight into SetScaleLocation. When the Image Source is null, the call is made only for its effect. Both paths rely on canvasArea always holding an Image child, because First() throws otherwise. I am giving SetImageBackground a second argument so that a caller can hand it the background to use.

I am making the argument explicit rather than optional. That way every call site has to state its intent, and a caller that should supply an image cannot quietly fall back to the old behaviour. In the resize handler there is no new background to apply, so both calls pass null. The method therefore has to treat null as "keep the current behaviour", and that still needs checking inside it. All other callers in the project need updating too.

A test should cover two cases. First, resizing with an image already loaded still repositions the scale exactly as before. Second, resizing with no image source still sets the default background, and null causes no exception.